The level select window of the drone editor still drives the old editor window directly. It plays each map to draw previews, edits, saves and goes back through it, and it reads and writes the levels database's raw list. Levels now live on a grid with stations instead of map, spot and task data, and screens are switched through the game's state machine.

The window needs to work with that. It also breaks in simple cases: an empty database, overlapping preview redraws, removing a level other than the selected one, new levels getting clashing ids, and reordered levels landing at the end of the list.

Today the window reaches for DroneEditorWindow.instance for almost everything. It plays a map before each preview shot, opens a level for editing, saves, and returns to the start window. Previews are copied out through DroneTemplates.PrepareTemplate. Levels are read and changed directly on _db.levels, with Remove and Insert. A new level copies map, spot, mode and the grab tasks' nailOrder from the selected one. None of that matches the new level shape of width, height and stations, or the new way of switching screens. So I take the selected-level state from FSM.instance.GetState in Init. Edit goes through that state's EditLevel. Save goes through its Save and then PopState, and Back only pops. The Dreamteck.Splines import goes too.

For previews I no longer ask another window to play the map. I copy whatever the render camera last drew into a texture: read the camera's target texture into a Texture2D, then put back the previously active render texture. Keeping that copy private here drops the dependency on DroneTemplates. If the camera has no target texture I fall back to a 1×1 texture rather than throwing. Whether the render camera gets the right content in front of it still needs a look elsewhere.

RenderTemplates is started from Init, remove and move, but only the first handle is kept in coroutine. Calling StopCoroutine on that field would miss the later runs. Instead each run takes a number from a counter, and after the frame it yields before each preview copy it checks that it is still the newest run. If it is not, it stops, so a stale run cannot write textures onto controls that a later run is handling. The coroutine also needs an early exit when there are no controls. Otherwise the WaitUntil on _controls[len - 1] indexes at -1. Init likewise must return before taking _controls[0] when the database has no levels.

The database is now accessed only through its own operations: Maps for reading, AddLevel, RemoveLevel, MoveLevel and NextLevelId. CreateLevelControl used to add a level when its id exceeded the list count, which is a fragile guess. It now adds only when Maps does not already contain it. A new level takes its id from NextLevelId instead of _controls.Count, which clashed after removals. It gets a name from the level count, and copies width, height and cloned stations from the selected level when there is one. Stations may be null, so I treat that as empty.

Removal used to delete the first level with an id above 19, whatever was selected. It now removes the selected level, keeping the rule that the first twenty stay. It then clears _currentLevel and selects the last remaining control only if one exists. Reordering gets a bounds check on the target index. The view is moved with SetSiblingIndex to the same index as the list, where before it was always sent to the end. Edit does nothing without a selection.

A test should cover these cases:
- Init with an empty database does not throw.
- Adding two levels gives distinct ids.
- Remove deletes only the selected level and only when its id is above 19.
- After a move, the sibling order and _controls match the database order.
- Starting a second preview run before the first finishes leaves every control with the newer run's texture.